The party-editing tests do not drive the screens the way a player would. The member picker's slots and list icons are hand-built inside the test, and drags are faked by sending UICamera messages by hand. Coverage is also narrow: only the first party is edited, and the platoon editor is only checked for opening and closing. I want these tests to run against the picker as its scene provides it, using the Player's own drag. They should cover editing a party other than the first, a platoon editor that opens on the clicked platoon and saves a member there, and Recommend filling a party that has no leader.

Right now `OpenCharSelect` swaps `EngineHost.sceneBuilder` while the PartyEdit scene loads. For each kind, "char" and "accs", it creates five slot objects 120 apart, fills and registers them in the drag icon's `dropTarget`, and adds four list icons to each panel prefab. It also wires the loader's `onLoad` to `OnLoadAsset` by hand. The `DragAndDrop` helpers then replay a touch as UICamera would deliver it: `ScreenAt` maps world points back to the screen, then the helpers send OnPress, OnDragStart, OnDrag, OnDragEnd and OnDrop. All of this is scaffolding that copies the scene file's layout and NGUI's event order. It tests my copy rather than the picker the game actually builds, and it breaks whenever the layout differs.

I will remove that scaffolding. `OpenCharSelect` will open Party, press PartyEdit, and load its assets. It will also send the picker's own `OnLoadAsset`, because the loader is no longer wired by the test. It will take a party number and tap `partySelector OnTapNext` until it reaches that party. Drags will go through the Player's drag command, which takes typed paths whose segments read NAME#N. My `Path` helper builds those paths. N counts the earlier siblings with the same name, plus one, and the root carries no index. Slots become `charDropPanel/dropTarget#n` and `accsDropPanel/dropTarget#n`, matching the scene's children. Every call site now goes through one `Drag(from, to)`, which asserts that the reply starts with "dragged" and then waits briefly. That includes the DragDropIcon swap test further down.

Driving the real picker changes what some steps mean, so the tests change with it. The main test now edits party 2, which starts empty. Aoi goes onto slot 3, then moves from slot 3 to slot 1. With slot 1 empty, this is a move rather than the old swap. Akane then goes onto slot 2. The saved state is read with `Parties().Get(1)`. I reopen PartyEdit and check the Party2 page's char grid. That checks what the player actually sees instead of the party 1 grid. `Parties` becomes internal so other tests can read saved parties too.

In the refusal test, "dropped on no slot" was a drag to an empty point. Now the leader is dragged back onto a list icon, via `GetCharIcon(1)`. The accessory-on-empty-slot half relied on my hand-made slots' `isEnable`, so I will replace it. The test will press Recommend, expect the three held characters with a non-empty leader slot, and expect Done to move on to the accessory panel. The saves count stays unchanged across the refused Done.

For the battalion editor I will click platoon 3 instead of 2. The platoon editor must open on that platoon, which I check with the `partySelector/pagingGrid/2` toggle. After that the test opens its picker, drags `GetCharIcon(2)` onto `dropTarget#1`, and sends Done twice: once for members, once for accessories. It then confirms. After return, platoon 3's label must read that character's name, and platoon 1 must still read "-". This pins down that the editor saves into the platoon it was opened for.

Several parts depend on other code and need a check. The scene file must really supply the dropTarget children, the list icons and the loader wiring. The Player's drag command must exist and resolve NAME#N paths. Each icon's `data.mid` must map to a character whose name is the one shown. The Area8 tests get the same treatment, dropping their hand-set scene fields.